The MPI502 frame builder probably no longer compiles since the shared CRC helper was reworked. Every frame method there hands an inline byte list straight to StandardCrcHelper.AppendCrc, and the compiler likely cannot decide which collection type that list should become. The relay-off, pre-voltage, RCD current, RCD RE, low-battery and DAC frames all need to build again. The bytes they send must stay exactly the same, with the same command letters, arguments and CRC. The MPI502 tools cannot talk to the device until this builds.

Each frame method in this builder has the same shape. It writes a command letter such as 'g', 'A', 'r', 'K', 'U', 'B' or 'X', then channel, current or reader bytes, into a collection expression. It passes that expression directly to StandardCrcHelper.AppendCrc. That worked while AppendCrc accepted a single array-like type. Nearby code suggests the helper's shape has changed. MPI525 now calls the static AppendCrc instead of an extension method. PAT9XR calls StandardCrcHelper.DataCorrect statically. MRU10x now casts EepromMap to byte[] before ComputeCrc. So the helper probably now offers more than one parameter type that a collection expression could convert to. A bare collection expression has no natural type, so the call becomes ambiguous.

The smallest fix is to give each collection expression an explicit byte[] target with a cast at the call site. MPI505 needs the same treatment. I could rewrite each frame as new byte[] { ... } or pull it into a local variable first, but that churns every method and gains nothing. I could also drop or rename overloads in the helper, but other callers probably depend on them, and the shared API should not bend to one builder's syntax. A cast keeps the element lists untouched. The byte order in each frame and the evaluation order of the reader.ReadByte() calls stay exactly as they are.

The bytes themselves do not change. The memory-stream-and-reader methods still set stream.Position to 0 before reading, and the cast only affects which overload is chosen. I should still check that the overload now picked computes the same CRC, over the same span and in the same byte order, as the one these methods used before. A different polynomial or byte order would compile cleanly and silently break the device. I also want to find any other builders that pass collection expressions to the helper.

A test should build each MPI502 frame with known arguments: a channel, a current, and a channel with a DAC value. It should compare the results byte for byte against expected frames computed with the old helper. That pins both the payload and the appended CRC. It would also catch a wrong overload choice that changes how the CRC is computed.